The operation application's GUI project (namespace Lorvolin.Bus.Asx.Gui.MainAP) does not build as it stands. Some source files pull in namespaces the build cannot resolve, and some members are declared more than once across the parts of a class. Because the assembly will not compile, the log-on form cannot be driven from an automated test. I want the project to compile cleanly with its present behaviour unchanged, so that a test can log on with the default administrator account against the template databases and check the result.

This file holds one part of a partial class in Lorvolin.Bus.Asx.Gui.MainAP. It opens with a block of using directives, declares a set of nested public delegate types (OneStrokePlay, StopPlayAllArea, SetDisplaySdPlayMode, ClearImageArea, StopReportEntry) together with fields of those types, and ends with a long "コントロール" region of private control fields. That region covers tab pages, panels, list views, combo boxes, ElementHost wrappers, two WorkProgressDialog instances, a SearchManager, the radio buttons and the tree controls. It also holds the DatePickerControl and CheckBoxControl fields.

The project fails to compile for two separate reasons, and both show up in this file. First, several using directives name namespaces the build probably cannot find, or that nothing here uses: Logic.MainAp, its SettingData and AddressBook sub-namespaces, FW.POS, Version and FW.MultiStreams. An unresolvable using is a hard error, not a warning, so these must go. Second, many of the control fields and the nested delegate types are probably declared again in another part of the same class. Duplicate member names across partial parts give a compile error. I still need to check each one against the other parts before deleting it.

The fix I am choosing is to keep one declaration of each member and drop the redundant one here. The other option the code suggests is to rename or wrap members, but that would churn every call site for no benefit. For the delegates, I am keeping the public fields StartPlay, StopPlay, ReleasesSdPlayMode, ClearOperationMonitorImageArea and StopElseImageArea exactly as they are, because external owners assign them. Only the type declarations leave this file, and the types must stay reachable under the same names from wherever they remain. The doc comment that warns these delegate fields are null until assigned goes out with the declaration it sits on. That warning still holds: callers that invoke StartPlay and the others must keep their null checks, and nothing in this step changes that.

I am keeping the DatePickerControl and CheckBoxControl fields (the dtp… date pickers and the chk… check boxes) here. Each ElementHost that wrapped one of them (EHEventSearchToDate, EHSchedule, EHEVL and so on) goes in the same step. If a host still exists in another part while its hosted control does not, or the other way round, the designer wiring that refers to the missing one will not compile. I have to check that every kept control is still parented and initialised by whatever InitializeComponent the class uses.

Other files need the same treatment. Another form in this namespace also carries dead usings, for example the LIBRARY.* control namespaces, LiveMonitorManage and ListBoxControl. It also declares WMP_MAIN_P_* message constants and fields such as _frmDownload, _fullScreenForm and _areaInfo, which probably collide with or duplicate declarations elsewhere. An entry point for the operation application also has to exist, so the assembly builds as an executable with its mutex names and remote object name. The rest of the project needs a full build pass to catch the remaining duplicates and unresolved types.

The test should pin down that the log-on path really works end to end. It places asdb.db and asuserdb.db from backup\ where SQLiteDBConnection opens them and registers the ASDB remote object. It then enters ADMIN and 12345 on the log-on form and clicks OK, closing each message box that appears. It should expect exactly one message (the initial-password notice), DialogResult.OK, AdminType.Admin, and a logged-on user ADMIN whose camera partition allows all cameras. If that passes, the declarations that remain are enough for the log-on form to work.